Clash requests name their endpoints inconsistently. Some pass a bare HTTP verb with hand-built path segments, and others use assorted names in mixed styles. Every clash call should go through one clearly named clash-test endpoint, so that routes are easier to find, check and change in one place.

Right now this call sends the entities JSON with the generic Web.Methods.POST value and lists the path pieces itself: the project UUID tag, the project uuid, "entities" and the json. Every other clash call uses a named method, but those names are inconsistent: GetClashTestResults, SendClashTest, GET_PROJECTS_UUID_CLASHES_TESTS and PUT_PROJECTS_UUID_CLASHES_TESTS_LOCK. The other clash files are moving to a single clashTest* naming scheme. A raw POST here would be the one call whose route cannot be traced to a named endpoint.

I'll point this call at Web.Methods.clashTestResults, the same name the results fetch elsewhere now uses, and leave the arguments alone. I still need to check how that entry maps to verb and path. The results fetch and this send must each still resolve to the right HTTP verb. Otherwise this upload would silently become a read. A test should pin the exact verb and URL this call produced before, and check that every old method name has been replaced.